Callers need to ask for a product's price book rate for a given party, tag, date, currency, unit and quantity, read from the price books cache. This API surface has no such entry point today, so that code has nothing to call.

Every static method in this Focus.Pronghorn.BL class that I am working alongside, such as SetPreferenceValueSocket, just throws NoServer(). That suggests this class is a facade whose real work happens only where a server is present. The price book rate lookup has no entry here, so any caller that wants a rate from the price books cache cannot be written against this class. I will add a static method with the full signature the lookup needs. That covers product, customer, tag, date, currency, unit, the price book type, the value column, quantity, the check flags for quantity, clipping, date and currency, a price book abbreviation, and the company.

I won't put any lookup logic in the body. It will throw NoServer() like its siblings, because the cache it describes is probably only reachable on the server, and a local copy would drift from the server's version. I'll give it a doc comment saying where the rate comes from. The parameter order and types need to match what callers elsewhere expect, and that still needs a check across the project. A test should confirm the method exists with this signature and throws the same NoServer exception as the other methods in the class.